The Cash In Vegas purchase-success handler still falls back to the wings currency when a "cash_in_vegas_chips" purchase carries no event chips or coins item. Other feature plugins now use a shared set of currency types (coins, bcv, usd and similar), and wings is no longer among them. Purchases whose last-resort currency arrives as bcv are therefore not rewritten, and players see no proper reward popup. The handler should treat bcv as the third fallback, after chips and coins, like the other plugins.

At the moment the handler refreshes the Cash In Vegas manager. It then looks through the transaction's ExtraPurchaseItems for the first CashInVegasChips item, then Coins, then Wings. Whatever it finds becomes the main reward: the type is forced to chips and the value is read from the item's "coins" param, defaulting to 0. If nothing matches, the purchase stays as it was and no success operation starts. The problem is the third lookup. CurrencyType is being reworked across the plugins: RubyRush, CandylandMagic, AlbumHlV6, Fishing and FantasticRace all now fall back to Bcv and Usd. Wings probably no longer exists as a value, or at least no longer describes what the backend sends.

The smallest fix is to swap Wings for Bcv in the fallback chain and keep the chips-before-coins priority. I am not adding Usd here, because this handler has only one lookup after coins. Changing the order, or how many currencies it tries, would change behaviour beyond the rename. The class summary and the inline comments mention wings, so they need to say bcv too. The behaviour that forces the type to chips should stay as it is.

Edge cases carry over unchanged. A null ExtraPurchaseItems list still gives null and no rewrite. Only the first match of the first type found is replaced. A missing "coins" param still gives 0. A test should check that a transaction holding only a bcv item gets rewritten to the chips type with the right value. It should also check that a chips item still wins when coins and bcv items are present.